When switching country in profile settings, if the new country's content loads but its feed then fails, the app puts the old country code back. The content manager, however, keeps the new country's catalogue. The app ends up showing one country's catalogue under another's code. A failed switch should leave both the country and its catalogue unchanged.

Today the switch sets App.CountryCode to the new code, then awaits ContentManager.RefreshMonolithicWithCountryCode. Only if that succeeds does it refresh the feed with App.FeedManager.RefreshFeed. Any false result or exception leads the finally block to restore prevCountryCode, but only the code is restored. By the time the feed fails, the content manager has already loaded the new country's data, and nothing reloads the old one. My fix lifts countryRefreshComplete out of the try so it is visible afterwards. When the content refresh succeeded, I call RefreshMonolithicWithCountryCode(prevCountryCode) after the finally. I wrap it in its own try/catch that logs, so a failed restore cannot hide the original error or skip the UI callback that follows. I still need to check that the full-success path does not reach this reload as well.

The test, in the existing profile-settings test, points the MakeupGeniusFeedBaseUrl preference at a LoopbackServer that answers 500. It starts a switch to US from a separate view model and confirms the switch prompt, then waits for ShowMustBeConnectedMessage. It asserts that both app.CountryCode and ContentManager.GetCountry().code are still FR. Before those asserts, it restores the feed URL so the normal US switch after it still works.